The tile-set picker's drawing and scrolling code is hard to read and easy to break. Variables named y hold horizontal offsets and x vertical ones. The scroll-into-view logic uses unexplained names like row1, row2 and row3 and hard-coded numbers (17 and 816). A needless conversion call adds more noise. The same swapped x/y naming appears in the screen preview code, and the character-set view reuses one variable for two units. I want this cleaned up so the code says what it means, with tiles drawn and scrolled exactly as they are today.

In the tile-set drawing loop, `y` is set from `col * pixelSize * 16` and `x` from `row * pixelSize * 16`. They are passed to `ShowTile` as `(graphics, y, x, ...)`, so the horizontal offset still lands in the horizontal slot. The output is correct, but the names are wrong. I'll swap the names and the argument order together so that `ShowTile` gets the same values in the same positions. `_selectedTileYPos` goes through `Convert.ToInt32` on a value that is already an int, so I'll drop the call. The assignment still only happens when `i` reaches `_selectedTile`. That means an out-of-range selection keeps the old value, and I'm not changing that here.

The scroll check takes the selected row, subtracts the row at the top of the view, and reacts in two cases. If the result is negative, it scrolls up to `_selectedTileYPos`. If it is more than 17, it scrolls to `_selectedTileYPos - 816`, where 816 is 17 rows of 48 pixels. I'll rename the values to `selectedRow`, `topRow` and `rowsBelowTop`. I'll also express both the 17 and the 816 through one rows-per-page value, so the threshold and the offset cannot drift apart. That value has to be defined where this method can reach it and has to hold 17, or the behaviour changes. I'll confirm this before relying on it.

In the other views I'll fix the same kind of problem. The screen preview gets the same x/y swap, plus renamed loop variables in the bob and elevator loops. The char-set view uses `pixelSize` for the per-pixel scale of 3 and a separate `cellSize` of 24 for the grid. A test should check that tile rectangles and the selection box land at the same coordinates as before. It should also cover scrolling for a selected row above the view, one inside it, and one more than a page below it.